The `CustomParagraphProperties` constructor that takes a `TextStyle` calls its parameter `newRendering`. The print code that calls it uses the same name for its local variable. The name is misleading because the value is a text style, not a rendering. Both should be renamed so the code reads clearly, with no change in behaviour.

The constructor `CustomParagraphProperties(TextStyle newRendering, TextWrapping textWrap, FlowDirection flowDirection, double tabWidth)` reads the alignment, typeface, em size, decorations and text color from that argument. It uses them to build `defaultTextRunProperties`. The name `newRendering` does not match the type. There is nothing "new" about it, and it is not a rendering object. Readers have to check the type to learn what it holds. The printing code builds a `TextStyle` from the text box's layout and stores it in a local that is also called `newRendering`, so the confusion appears in both places.

I will rename the parameter to `textStyle` and update every use of it in the constructor body. I will also rename the local in the printing code and pass it under the new name. Only identifiers change, so the calls, the argument order and the resulting run properties stay the same. C# callers could pass the argument by name, so I should check for any named argument `newRendering:` elsewhere in the project, because that call would no longer compile. A test is not really needed beyond the project still building and printed output staying the same.